When the lookup of the GLG6 grootboek value finds both a company-specific row and the generic '00000' row in f0012, which one wins is arbitrary. The company's own setting should take precedence, with '00000' only as the fallback.

The query selects kgobj from f0012 for kgitem 'GLG6' where kgco is either '00000' or the company passed as the single positional ODBC parameter. It has no ORDER BY, so when both rows exist the database may return them in any order. The code that reads the reader into resultaatGrootboek probably takes the first row, so sometimes the generic default beats the company's own value. I want the company-specific row to come first deterministically.

I sort with a CASE expression that gives kgco '00000' a rank of 1 and everything else 0. That keeps the one query and the one '?' parameter, so the binding stays unchanged, and avoids a second round trip for the fallback. Sorting kgco descending would also work against '00000', but only by relying on string ordering. The CASE states the intent directly. I still need to confirm that the reading loop really keeps the first row rather than overwriting it with the last; if it overwrites, the order must be reversed. A test should cover three cases: both rows present returns the company value, only '00000' returns the default, and only the company row returns that row.